The private coroutine that clears the enemy's kill-animation flag has a misspelled name, MarkKillNimationFinished (a typo for "Animation"). It reads badly and makes the coroutine hard to find by searching. Please correct the spelling without changing any behaviour.

In the TankMerger.Enemies namespace, the kill path plays explosion particles through EnemiesManager and destroys the game object. It then starts a coroutine on the EnemiesManager instance. That coroutine waits killAnimationTime seconds and sets killAnimationOngoing to false. The coroutine is currently named MarkKillNimationFinished, which is just a typo. Starting it on the manager rather than on this object probably matters, because the enemy is destroyed first. I'm not touching that; I only fix the name.

The method is private, so the only references to update should be its declaration and the single StartCoroutine call in this class. It is invoked directly, not by a string name, so a rename can't silently break a lookup elsewhere. A quick project search is still worth doing in case something refers to the old name. Nothing needs a new test. If the kill flow has an existing check, it should still show killAnimationOngoing going false after the delay.